Level timers are inaccurate in two ways. They count from the whole second in which they start, so the first reading already shows part of a second gone. A timer that is not started on level load also fails to show its starting time, such as "2:05" for a 125-second countdown. Both should be fixed so players see correct times.

The start routine in TextTimer sets TimerActive and stores startTime as (int)Time.time. Because the value is cut to a whole second, a timer started at 3.7 counts from 3, and every reading is off by that fraction. DisplayProperTime, which should show the starting value before the timer runs, has two gaps. It sets currentTime from the timer type but never works out Minutes, so minute formats show whatever Minutes already held. It also fills displayTime without ever putting that text into TextDisplay.Text. A timer with StartOnLevelLoad off therefore shows nothing useful. I'll make startTime a float holding the exact time, set Minutes to (int)(currentTime / 60) after currentTime is chosen, and assign displayTime to TextDisplay.Text at the end.

With the start time exact, the existing test's elapsed time of 0.52 probably sits too close to a display boundary. I'll move it to 0.54 and keep the same expected strings. I'll add a test case with a CountDown timer of 125 seconds, MinutesWithSeconds display, StartOnLevelLoad set to false, and one step. It should read "2:05".